The console server lobby handles its loaded config wherever the fetch task happens to finish, which can be a thread other than Unity's main thread. The config result and the state change that follows it should always happen on the main thread. A test should guard this.

Right now ConsoleServerLobby starts the config fetch with ParseConfig.GetAsync().ContinueWith(LoadParseConfigOperationEnd). The existing comment already says the continuation may run on another thread. That means LoadParseConfigOperationEnd, and whatever ChangeState call it leads to, can touch lobby state and Unity objects off the main thread. I could pass a synchronization-context scheduler to ContinueWith, but I'd rather not depend on there being a main-thread context. Update already returns early while _Wait is set, so I'll keep the task in a field instead. Inside the _Wait branch, Update checks IsCompleted, clears the field first so the result is handled once, and then calls LoadParseConfigOperationEnd. A faulted task also counts as completed, so the end handler still runs and deals with it as it does today.

For the test, I'll run the ConsoleServer level in editor mode from the data directory. A log callback records the managed thread id of every message that starts with "ChangeState". Once room "ConsoleServer1" shows up on the master server, I'll assert that exactly three ChangeState logs came from the test thread. That count of three is my assumption about the flow up to the room existing, so I need to check it against the lobby's state sequence.